The recipe book controller no longer compiles, and this is part of what keeps the project from building. The rarity-ingredient check compares recipe ingredient keys against the wrong enum, and the bare AppContext reference is ambiguous. It needs to build again, with rarity ingredients still shown as "ANY".

In the ingredient loop, the code compares recipe.IngredientTypeKeys[i] to ItemType.Rarity. The recipe model compares those same keys against TransmuteIngredientType values such as BuffCardRarity, so the keys are TransmuteIngredientType. C# rejects == between two different enum types, and the intended meaning is the transmute ingredient's own Rarity member. I'll compare against TransmuteIngredientType.Rarity. I won't cast to int, because that would rely on the two enums lining up by value. The branch behaves as before: it parses IngredientValues[i] with int.Parse into a RarityType and labels the ingredient "ANY". A non-numeric value still throws.

The unqualified AppContext probably clashes with another type of the same name, most likely System.AppContext. Other files in the set have the same problem, so I'll add the same alias, AppContext = DIFramework.AppContext, here rather than fully qualify every call site. A small test should check that a recipe with a rarity ingredient adds the parsed rarity and the "ANY" label.